The names in the billing screens are unclear. The helper that swaps spaces for underscores is called ConvierteEspacios2, the registration gate on Vales is a bare flag2, and the "copiado de" comments point at numbered sections. Please rename these to say what they mean, with no change in behaviour, so the forms are easier to maintain.

In these billing forms, the extras editor is opened, and then txt1global and txt2global are filled by passing cells 8 and 9 of the row through a private helper. That helper replaces each " " with "_". Its name, ConvierteEspacios2, hints that a first version exists, but none seems to. buttonRegistrar_Click registers nothing unless Vales.flag2 is set, and that name says nothing about what the flag records. I will rename the helper to ConvierteEspacios and the flag to Vales.CanjeRegistrado.

Every form carries its own copy of the helper, so each copy and each call site must be renamed together. The declaration on Vales itself, and anything that writes the flag, also change. I still need to check whether some form already has a ConvierteEspacios that would clash. Probably no test targets this. A build plus a check that extras text keeps its underscores, and that registration still depends on the flag, should be enough.